The stamp viewer control and its editor leak and misbehave in several small ways. A viewer disposed while visible leaves its render thread running. A stop request that arrives before that thread starts is ignored. Replacing the stamp leaves the old one still notifying the viewer. Pressing on empty page space can select a previously pressed element on release. Hit-testing never frees its graphics paths. Clicking a toolbar button before any document is opened throws. Each of these should be fixed so that disposal is clean, events go only to the current stamp, and selection and toolbar clicks behave as expected.

The inner renderer's Run loop sets stop to false on entry and then loops while stop is false. If Stop is called before the thread is scheduled, that reset erases the request and the thread never ends. Dispose only releases components and never stops the renderer, so a viewer disposed while visible leaves a live thread behind. I'll stop clearing the flag in Run, so a stop that comes first ends the thread at once, and I'll call renderer.Stop() from Dispose when a renderer exists. Creating a fresh renderer for each run is the natural alternative, but keeping the one object and honouring an early Stop is simpler.

The Stamp setter subscribes stamp_Changed on the new value but never unsubscribes from the old one, so any stamp ever shown keeps calling into this viewer. It also writes the currentElement field directly, which skips whatever the CurrentElement property does on change, probably notifying listeners of the selection change. I'll unhook the previous stamp before replacing it and clear the selection through the property. The sibling editor controls get the same unhook-before-replace treatment, and all but one of them clear their element or value on dispose. In the mouse-down path, when FindActionAt finds no action, the action becomes Select, but mouseElement keeps whatever it held before. A release then selects a stale element, so I'll null mouseElement in that branch. In the edge hit test, the GraphicsPath from edges.ToPath() is never disposed; wrapping it in a using block keeps the early returns and frees the path.

toolBar_ButtonClick dereferences viewer, which is null until a document is opened, so I'll return early in that case. Tests should check several things: a renderer stopped before Run starts returns immediately; disposing a visible viewer stops the thread; after the stamp is swapped, the old stamp's StampChanged invocation list no longer contains the viewer; a press on empty space followed by a release selects nothing; and a toolbar click with no document does not throw.